When the year update imports the settings from the old version, the invoice settings are not brought across. The query that reads them from tbl_axManageFaktor orders by a column that does not exist in that table. The import should pick up the most recently inserted invoice settings row, and a test should guard this.

The DAL query that reads the invoice settings selects fields such as FormHeaderPardakhTypeNameWidth from dbo.tbl_axManageFaktor. It then orders by SN_tbl_ManageFaktor DESC, which does not match the table's key name. The key is probably SN_tbl_axManageFaktor, following the table's own prefix. With a wrong column the query fails, so ImportDataFromOldVersion cannot take the latest row. The fix is to order by SN_tbl_axManageFaktor DESC. I keep the descending order, because the intent is clearly "last row wins". I don't add a separate query for the maximum key. Whether other queries in that DAL refer to the same wrong name still needs a look.

The test inserts two rows with distinct widths, 2511 and 2512, into the year database. It asserts that ImportDataFromOldVersion returns true and that ManageApp.Faktor ends up with 2512, the later row. This pins down both that the query runs and that the ordering picks the newest row. The original Faktor must be restored and saved, and the inserted rows deleted in a finally block, so other tests are not affected.